Starting an endless run puts the running role at the start point, but its speed is never set from the current pass, so the run may not move. The endless run should start at the current pass's speed, and the state test should prove the role actually advances.

Today GSEndless.OnActivity sets up game data, builds the scene and places the running role at pStartPoint, but it never sets pCurSpeed. The role's speed depends on whatever it happened to have before. The state test only checks the starting position and then runs five frames, so a role that never moves still passes. I will set the speed from the current pass's RunRate, the value the battle reads in either mode, and have the test assert that after the frames the role's z is past pStartPoint.z.

This ties the test to curGamePass. TestGame now boots with a fresh temp save path, but I still set the pass to 1 through a SetPass helper that returns the old value, and restore it after BackToStart. That keeps the config lookup valid and the result deterministic. It also leaves the pass unchanged for other tests. The pause-panel test enters GSEndless as well, so it needs the same save and restore.